The comments on the fixed-width export page say an edited column width is cleared when it equals the scanned width. In fact the comparison also adds one when the spacer option is on. The comments should describe the real rule so maintainers don't misread when an adjustment is dropped.

In the value-changed handler, nWidth is compared to _columnCharWidthsScanned[column] plus one when cbIncludeSpacer.Checked. If they match, the stored adjustment becomes 0, which means "no edit". Two comments say otherwise. The summary on _columnCharWidthsEdited says 0 marks a column whose output width matches its scanned width. The inline comment says "same as scanned". Both leave out the spacer, so with the spacer on, a reader would expect the bare scanned width to clear the edit. It doesn't. Only the displayed value, scanned plus the spacer, clears it.

I'm changing only the wording, to describe the width "shown" (scanned plus the spacer), and leaving the logic alone. Changing the behaviour to match the old comments would make typing the displayed default store a real adjustment, and that is not what the page intends. Since only comments change, no test changes are needed.